Several variable and method names in the app describe the opposite of what they hold, or say nothing at all. In the login flow, the string that receives the server's reply to the `kullanici.ashx` call is called "send data," even though it is the response that gets deserialized. Other places use vague names like `temp`. I'd like these renamed so each name says what the value actually is. Behaviour must not change at all.

In the login method, `senddata` is either given a fixed JSON string when in demo mode, or the result of `await p.Yap("kullanici.ashx", jsongiris)`. When `p.hata` is false, that string is then passed to `JsonConvert.DeserializeObject<gkullanici>`. The data actually sent is `jsongiris`. So `senddata` is the received payload, and the name misleads anyone reading the flow. I'll rename it to `gelendata` ("incoming data") in all four places: the declaration, both assignments and the deserialize call. The empty-string initialisation, the demo branch, the `p.hata` checks and the `k.sonuc == "1"` test stay exactly as they are. A rename is enough here. Restructuring the branches or inlining the call would mix behavioural risk into what should be a pure readability change.

The same kind of cleanup applies elsewhere. In the order-list page, `CariBul` actually loads the customer's orders from `siparislistesi.ashx`, so it becomes `SiparisleriGetir`. Its registration through `Util.ArkadaYukle` must be updated too. `temp` becomes `sonuc`. Other files probably need similar renames, and I still need to check each one for leftover references. Since nothing functional changes, the build compiling is the main check. A test should pin down that a known response still deserializes into a `gkullanici` with the same `sonuc`, and that the order list still fills from `siparislistesi.ashx`.